The GPU grass component misbehaves in three ways. Without data assigned, Awake fails while building blocks. After a disable and re-enable, the grass does not come back properly. Clearing batches removes the wrong ones. The grass should survive missing data, enable cycles and rebuilds cleanly.

Awake builds a Block from data for every slot in m_Blocks with no check, so a component with no data assigned fails as soon as it wakes. When the component is torn down, it disposes m_RendererGroup and nulls it. However, m_Batches still holds the old batch ids and nothing marks the group as needing a rebuild. On the next enable, the code probably trusts those stale ids and never re-adds batches. The fix is to clear m_Batches right after the dispose and set m_RenderGroupDirty so the rebuild path runs again. I still need to confirm that path recreates the group and re-adds the batches.

ClearBatches walks forward, but removing a batch moves the last batch into the removed index. A forward walk therefore removes the wrong ids. Walking from the last index down avoids this and is simpler than adjusting indices on each removal.

For the early return in Awake, I should check that other methods do not touch unbuilt entries in m_Blocks. Tests should cover Awake with null data, an enable-disable-enable cycle that still draws grass, and ClearBatches with several batches leaving none behind.